The planning screen has several related bugs. Shifting the date range by whole months breaks a range that ends on the last day of a month: 31 Jan moved by one month lands on 28 Feb, but moving that back lands on 28 Jan, so month-end ranges drift. The grid also drops the final day of the range when filling daily and monthly totals. A network error with no inner exception crashes the error toast. Exported JSON breaks on values containing quotes. Imported calendar events ending in Z get the wrong times. All of these should behave correctly.

The month navigation handler moves both date pickers by the button's CommandParameter using AddMonths. For the start date this is fine, because the first of a month stays the first. The end date is the problem. AddMonths clamps to the target month's length, so a range ending on 31 Jan moved forward ends on 28 or 29 Feb. Moving it on again gives 28 or 29 Mar, not 31 Mar, and the range stops covering whole months. The comment above the handler promises that 1 Jan..31 Jan becomes 1 Oct..31 Oct, so I want the end date to stay pinned to month end whenever it starts there. I check whether the current DatePicker2 value equals its own ToMonthEndDate(). If it does, I shift it and snap it back to month end. If it does not, I keep the plain AddMonths, so a range ending mid-month behaves as before. I could always snap to month end, but that would silently stretch ranges the user set on purpose.

The two loops that fill HorizontalHeaderSource are off by one. Enumerable.Range(0, Days) over DatePicker2 minus DatePicker1 yields n = 0..29 for a 1-to-31 span. The 31st never gets its TotalDay, and the monthly total is written only on a month's last day, so that total goes missing as well. Both loops need Days + 1, and the comment has to say 31 columns, n = 0..30. This assumes HorizontalHeaderSource already holds one entry per day including the last one. I still need to check how that collection is built, because if it has only Days entries the new last index will go out of range.

In the HttpRequestException handler, ex.InnerException.Message throws a NullReferenceException when there is no inner exception, and that hides the real error behind a crash inside the catch. Falling back to the exception itself with InnerException ?? ex keeps the more specific inner message when there is one.

In the JSON export, the default branch builds each value by wrapping "after" in literal quotes. A quote, a backslash or a newline in a user field produces invalid JSON. Newtonsoft's JsonConvert.ToString writes a correctly escaped, quoted string, so I swap it in and drop the hand-written quotes. The other switch branches build nested objects by hand too. I'll leave them alone here, but they probably deserve the same look.

In the calendar import, Dtstart and Dtend are parsed with the format "yyyyMMddTHHmmssZ". There the Z is just a literal character, so the result is Unspecified and the UTC offset is ignored. Adding DateTimeStyles.AssumeUniversal makes the parser treat the value as UTC and convert it to local time, which is what the trailing Z means. Without AdjustToUniversal the result stays local, which suits DébutIntervention and FinIntervention since the rest of the planning works in local time. I still need to confirm how the database layer stores those fields.

Tests should pin down the following. Navigating from 1 Jan..31 Jan by +1 and then -1 returns exactly 31 Jan. 1 Jan..15 Jan shifts to 1 Feb..15 Feb. A one-month range fills a total for every day, including the last one, and that day gets its monthly total. A toast from an HttpRequestException with no inner exception shows the outer message. A value containing a quote produces parseable JSON. 20240101T120000Z imports as the matching local time.